External Link command IDs under 100 are formatted wrongly. They get only one leading zero, so T0005 goes on the wire as "T05" and a peer cannot match it. Parsing also accepts any number: an unknown ID like "T1234" comes back as an undefined enum value when it should be refused with "External Link command not supported". Command text should always be four digits, and unknown commands should be rejected.

Today, when the code builds command text, it adds a single "0" whenever the ID is below 1000. That gives four digits for IDs from 100 to 999 but only three for IDs from 10 to 99 and two for IDs from 0 to 9. The existing comment even admits that 10005 becomes "T05". The Transmit branch and the Response branch have the same flaw. Using a "0000" custom numeric format pads every ID to exactly four digits, so T0000 gives "T0000" and R0201 gives "R0201". IDs of 1000 and up, such as 2100, are unchanged.

On the parse side, the cast sits inside a try/catch, but casting an int to an enum never throws. The catch is dead code, and undefined IDs come out as bogus enum members. I'll drop the try/catch and instead check with Enum.IsDefined before casting. An undefined ID throws the same SolnovanException message that the catch was meant to raise. A test should cover text for T0000, R0201 and T2100, a round-trip parse of "T0000", and "T1234" being refused with that exact message. Callers that relied on unknown values passing through probably need a look.